When a template field shows a date or time part, month, day, hour, minute, second and week-of-year values below 10 come out as a single digit, e.g. "3" instead of "03". That makes printed or displayed codes vary in length and look inconsistent with usual date formatting. These values should always come out as two digits with a leading zero, so a timestamp built from them has a fixed width.

The branches on tmpval.datetimetype build tmpval.data from the current DateTime (nowtime) by calling plain ToString() on the int parts. For type 7 (Month), 9 (Day), 12 (Hour), 14 (Minute), 16 (Second) and 18 (CommonClass.GetWeekOfYear()) that gives no padding, so anything under 10 is a single character. The fix is to pass the "D2" format specifier to those ToString calls. It pads to at least two digits and leaves larger numbers alone, and week numbers never go past two digits anyway. I could switch to nowtime.ToString("MM") and similar custom date formats, but "D2" works the same way for the week number, which is a plain int and not a DateTime part. It also keeps each branch as it is now.

I leave the other branches (8, 10, 11, 13, 15, 17 and so on) unchanged. I am not sure what they produce, probably the unpadded or other forms, so they need a look to make sure no branch is meant to be padded and was missed. Whatever reads tmpval.data should also be checked in case it relied on the old lengths. A test should fix a time such as 3 March 2024 at 04:05:06 and check the outputs "03", "03", "04", "05" and "06". It should also check that two-digit values like 12 come out unchanged, and that week 1 gives "01".